Game statics such as Pedometer.MasterEnableDetection and AutomaticBreath.Automatic outlive a test. Each fixture that touches them has to put them back by hand, and SharkTests, BreathTests and StepTests each do it differently. Tests should start and end with these switches as the game starts, without each fixture having to remember.

SharkTests implements IDisposable explicitly. Its explicit Dispose turns off Pedometer.MasterEnableDetection and AutomaticBreath.Automatic and then calls the base Dispose. BreathTests and StepTests hide the base Dispose with their own "new" versions that do much the same. Hiding a base method or re-implementing an interface this way depends on how the test runner calls Dispose, and each new fixture has to repeat it. Because EngineTest already runs in every test's constructor and Dispose, I am moving the reset there. EngineTest now sets both switches back to off before and after each test, which is how the game starts.

In SharkTests I drop the IDisposable re-declaration and its explicit Dispose, because the base class now covers it. BreathTests still turns detection on in its constructor. That works because the base constructor runs first. A test should check that after any fixture finishes, both statics are false again.